On the Identification tab, the "Device data" group box is too small for its contents. The lower rows, down to the signal outputs, have labels and values that are cut off. Every one of the group's eight rows should be fully visible so users can read all the device data.

The device group `m_gbDevice` inside `DeviceIdentDataCtrl` takes its size and the positions of its rows from the .resx. Its height is probably not large enough for all eight rows. The lowest row, `m_tbSignalOutputs`, extends past the group's bottom edge, so it is clipped. I would rather correct the layout values in the resource than resize anything in code. The layout already comes from the .resx, and a code-side resize would compete with the designer settings. I still need to check whether the form's scaling or docking also contributes to the clipping.

To guard against this coming back, I want a test in the existing `WithView` style. It places the page on the form and lets layout run with `Application.DoEvents()`. It then finds the group and the signal outputs control by name, maps the control's screen rectangle into the group's client coordinates, and asserts that its bottom is at or above the group's height. Checking the last row is enough, because it is the one that gets cut off first.